The audio analysis routine that measures loudness, peak and cue points uses local names that say something other than what the code does. The peak tracker is called a true peak, but its own comment says it is a plain sample peak with no oversampling. The two cue thresholds are named as if they were left and right channel levels, when they are the cue-in and cue-out levels. The raw sample buffer is named after the read call. I want names that match what each value is, so readers are not misled, with analysis results exactly as they are now.

Today the loop reads chunks from `sampleProvider` into a buffer called `read`. It takes an RMS of each chunk for the cue levels, copies the chunk into `filtered` for K-weighting, and tracks the largest absolute sample in `truePeak`. After the loop, `truePeak` becomes `peakDb`, with -144 dB for a silent track. The cue detector compares the per-chunk levels against `lCue` for the forward scan and `rCue` for the backward scan. Those two thresholds come from `cueInDb` and `cueOutDb`.

The trouble is only in the names. The comment just above `truePeak` says inter-sample peaks are not captured. In metering, "true peak" means the oversampled measurement, so the name claims more than the value gives. `lCue` and `rCue` read like left and right channel values, which is an easy guess in code that handles interleaved stereo. In fact they are the cue-in and cue-out thresholds, and one is used only in the forward scan and the other only in the backward scan. The buffer named `read` sits next to the `Read(...)` call and the loop variable `n`, and the name hides its real role: it holds the unfiltered samples, as opposed to `filtered`.

I will rename `truePeak` to `samplePeak`, `lCue` and `rCue` to `cueInLevel` and `cueOutLevel`, and `read` to `raw`. One alternative the code invites is to keep the name `truePeak` and make it honest by oversampling. That would change the reported peak for existing material. It is a separate decision and not part of this cleanup. Another is to leave the names alone and rely on the comment, but the comment already exists and the misleading name still wins at each use. Every one of these names is a local inside the method, so nothing outside it can bind to them.

There are no behavioural edge cases if I do this carefully. Each rename has to cover every use: the `Read` call and its length argument, the sum of squares, the `Array.Copy` into `filtered`, the absolute-value peak update, the `peakDb` expression including the silent-track branch, and all four threshold comparisons in the two cue scans. A missed use would not compile, because the old names stop existing, so a partial rename cannot slip through silently. I do need to make sure `raw` does not shadow anything else in the method.

The same kind of confusion probably exists in the sibling analysis and encoding code. There is a block buffer named as if it were mono, filter stages named only by position, and a sum of squares named as a sum of absolutes. That code deserves the same treatment so the whole set reads alike. Separately, I still need to check whether any public result field or doc describes `peakDb` as a true peak. If one does, its wording should match the new local name.

For tests, what matters is that nothing numeric moves. For a fixed input signal, the method should return the same integrated loudness, the same peak in dB, and the same cue-in and cue-out times as before. The cases should include a silent input, which still gives -144 dB and a NaN loudness when no blocks were recorded. They should also include a signal whose loud run at the start or end is shorter than `minSilenceChunks`, to pin the threshold comparisons on both scans.